Pin and padstack objects expose PositionX as their default property, so writing something like pin(unit) quietly reads an X coordinate. That is easy to misread in the placement code and hides which coordinate is used. Every read or write of a pin or padstack X position should have to name PositionX, with the unit still optional. The COM dispatch IDs must stay as they are.

In the interop declarations, IMGCPCBPin marks PositionX as Shadows Default, and IMGCPCBPadstackObject marks it as Default. Because of that, indexing the object itself with an EPcbUnit resolves to PositionX. The doc comment on the pin interface says so openly. This makes the X coordinate special among symmetric properties: PositionY looks the same but can only be reached by name. I plan to drop the Default modifier on both interfaces. PositionX keeps its DispId(2), its optional eUnit parameter and its epcbUnitCurrent fallback. I will cut the comment down to the part about the unit. I am not adding a matching default for PositionY or making Name the default, because explicit member access is the clearer rule.

Any caller that still depends on the default form will stop compiling. Those call sites still need a look and must be rewritten to call PositionX directly. The placement code I know about already assigns fabtxt_obj.PositionX(EPcbUnit.epcbUnitCurrent) by name. Because the DispId stays the same, late-bound COM calls should behave as before. A test should check that PositionX reads and writes the same value with and without an explicit unit.